The game test harness only suits the first-start path. A test cannot start from a save that already holds pranks, rooms, helpers or currencies without writing the whole JSON shape by hand. It cannot try the game with changed content data, such as a different price or level requirement. Its line lookup also finds only bracketed or "name:" lines, so input fields and similar screen entries cannot be read back. I want short, readable ways to do all three. The planned tests cover pranks, rooms, saving and tutorials, and they need to set up exact game states and inspect every kind of screen line.

Right now `Line` trims each screen line and matches either a `[handle]` prefix or a `handle:` prefix, then returns the rest, so a path can be matched in full or as a trailing `/path`. The screen printer also writes input fields as `<handle> "text"`, and other controls probably use curly braces, so those lines never match. I'll widen the opening and closing brackets to any of `[`, `<` and `{`, and stop the handle at any closing bracket. I won't add a separate lookup per control type, because callers should keep using one method. For a field, the value still includes its quotes, and tests need to expect that.

For content edits, I'll copy the shipped files from the `Resources` folder next to the test binary into a `content` folder under `Data`. I do this only the first time, and only when `Resources` is unset, so several edits on one game build on each other. Then I parse the named file as a `JToken`, let the caller change it, and write it back. The copy keeps the build output untouched. Whether the game really reads from `Resources` when it starts still needs a look where the process is launched. Edits also have to happen before `Play`.

For saves, I'll add a static builder for one prank or room entry: `configId`, `level`, slot arrays holding a troll or gadget unique id, or empty when that id is 0, a running flag, and a `startTime` as a UTC file time. A negative `startedSecondsAgo` means the entry is not running. Unique ids come from an interlocked counter starting above 500, which keeps them apart from small hand-picked troll ids. A currencies helper always lists clicks, trollars and rage in that order. Tests should pin the three-way `Line` matching, state built from these helpers, and a content edit showing up on screen.